The test browser's postback fails when the settings page carries a large __VIEWSTATE. On Mono, the form content type it posts with refuses any value longer than 65519 characters, so the settings-page tests cannot submit the form. Postbacks should go through whatever the view state size.

The test helper's postback collects the form fields, sets __EVENTTARGET and __EVENTARGUMENT, and reads the form's action, falling back to Default.aspx. It then posts with FormUrlEncodedContent. On Mono that class rejects a value longer than 65519 characters. The settings page's view state now probably grows past that, since the portal sharing list keeps its items in view state. Once it does, the post throws before any request is sent. Raising a limit is not possible, and trimming the view state would change the page under test. So I build the body myself: each key and value goes through WebUtility.UrlEncode, the pairs are joined with "&", and the result is sent as StringContent with UTF-8 and application/x-www-form-urlencoded. The server should read it exactly as before.

One edge case to check is that WebUtility.UrlEncode encodes spaces as "+", which form decoding accepts. The Select call needs System.Linq in scope, which I still need to confirm. No other files have to change for this. A test should pin down a successful save through the page with a large view state, expecting status 200, as the permissions and themes tests already do.